When a pooled traffic object is released while another instance is still waiting in the queue, the waiting instance should take over that freed object. Today the hand-over leaves the pool's bookkeeping inconsistent, and the waiting instance never reports itself as loaded. Traffic cars then stay unready, or the pool keeps trying to load work that is already done.

Today `ReplaceAsFree` first moves the last entry into `inst.Item`, which pulls the queued instance out of its own slot. It then reads `instancies[used]`, writes `inst` back at `used` and increments `used`. Because the list has already been shuffled, the entry read at `used` may not be the free one we meant. The pool also relocates an instance it should only have fed. On top of that, the `Sub` setter never sets `_loaded`, so an instance that gets its sub-part this way still reports `Loaded` as false. The setter is the one path every hand-over goes through, so it should mark the instance loaded there.

The fix is to leave `inst` where it is and drop the free entry instead. I save `instancies[used]`, fill its slot with the last entry, repoint that entry's `Item` to `used`, remove the tail, and give `inst` the saved entry's `Data`. When the free entry is itself last, the swap is a harmless self-assignment. A test should confirm that after a release the queued instance is loaded and shares the freed data, not the prototype. A further `LoadOnce` should then find nothing to do. I still need to check that callers no longer expect `used` to move here.